Networked movement in the Google Play real-time multiplayer test is unreliable. Axis values are sent as text such as "h0.5" or "v-1", but both writing and reading follow the device's current culture. When the two phones use different decimal separators, the receiver misreads the number or fails to parse it at all. Vertical input from the other player never takes effect either: it is always zero by the time the handler returns. The remote horizontal and vertical values should arrive intact on any locale. A destroyed component should also stop receiving packets.

Right now Movement builds each packet by concatenating a letter with the float, which formats it in the current culture. OnGCDataReceived then strips the letter and calls float.Parse with no culture. On a device whose decimal separator is a comma, "0.5" from the peer either throws or parses to the wrong value, and the comma it sends can confuse a dot-culture receiver. A second problem sits at the end of the handler: networkV is unconditionally set back to 0. A "v" packet sets it and then immediately loses it. The only lasting effect is that a nonzero vertical value can clear networkH first.

I'll pin both ends to CultureInfo.InvariantCulture. That means ToString(CultureInfo.InvariantCulture) when encoding and the invariant overload of float.Parse when decoding. I could swap in a hand-rolled separator or switch the thread culture, but that would affect the whole app. Fixing only the receiver would still leave a comma-culture sender producing text the receiver can't read. The invariant format handles the leading minus in "v-1". I'll drop the trailing networkV = 0 and keep the rule that a nonzero vertical value clears networkH. The existing letter handling stays as it is: the loop breaks at the first 'h' or 'v', and Replace strips every copy of that letter. The doc comment has to say invariant culture instead of current culture. The handler is probably subscribed to GooglePlayRTM.ActionDataRecieved at startup and never removed. I'll unsubscribe in OnDestroy so a destroyed object isn't called. The string-to-float conversion in the Test script has the same culture problem and should parse invariantly too.

Tests should send "h0.5" and check that networkH becomes 0.5. Then they should send "v-1" and check that networkV stays -1 after the handler returns. Ideally this runs under a comma-decimal culture, so a regression to culture-sensitive parsing shows up.